The EQ import, EQ switch, default-reset and dynamic-EQ send code on this page is hard to read and risky to maintain. Device models are chosen by bare numbers 0 to 10, the EQ band module offset is a literal 4, and names like `mw`, `tp` and `checkNum` hide what they hold (one `checkNum` is actually the EQ band count). Please make this code self-describing by using the existing named project versions and module constants and meaningful variable names, so it is clear which hardware each branch targets. Nothing the device receives should change.

Right now the import handler gets the main window into `mw` and the tip dialog into `tp`, each declared on one line and assigned on the next. It keeps the band count capped at the model limit in `checkNum`, and for input channels it sets `module_ID` to `4 + i`. The EQ switch handler also calls the per-model band maximum `checkNum`, even though it is a count of EQ bands. The default-reset path and `DynamicEQSendValue` pick the model structure by comparing `DataCollection.Project_Version` with 0 through 10. In `DynamicEQSendValue` the band index is a parameter called `checkNumber`, and every branch copies the band into a `freqValueTemp` local before calling `SendQueue.SendFrame`.

Nothing here fails at runtime. The trouble is that a reader has to know that version 5 means the DA0408B board, or that 4 is where the EQ band modules start, and `checkNum` means something different in each place. That is how branches end up writing to the wrong model. The named values already exist: `Input_Control.EQ_START` is used a few lines further down in this file, and `DataCollection.ProjectVersion` has an entry for each board. So the job is to use them, not to add new ones.

I will compare against `(int)DataCollection.ProjectVersion.X`, with the cast, and keep `Project_Version` as it is. Changing its type would spread into other files, and I only want to touch this one. I will keep the if/else-if chains and not turn them into a switch or a lookup table. Each branch reaches a separate static structure (`stuDA0408AData`, `stuDA0206Data` and so on), so a table would need reflection or delegates, and the point is readability, not restructuring. The dynamic-EQ chain has no branch for DA0408F or DA0206F, and the code comment already says an unlisted version sends nothing. I will leave that unchanged. Renames: `mainWindow`, `tipWindow`, `bandCount` for the capped import count, `eqNum` for the band maximum, and `band` for the dynamic-EQ index. I will also merge each declare-then-assign pair into one initialisation.

The risky part is that the constants must equal the literals they replace. I need to confirm that each `ProjectVersion` member has the number of the branch it replaces: DA0408A 0, DA0408 1, DA0206 2, DA0408F 3, DA0206F 4, DA0408B 5, DA0408C 6, DA0408X 7, DA0404M 8, DA0408M 9, DA0408N 10. I also need to confirm that `Input_Control.EQ_START` is 4, because the existing comment says band 0 goes to module 4. The new expression adds in `int` and then casts to byte, while the old one cast `i` to byte first. For band counts this small the result is the same.

Inlining `freqValueTemp` into the `SendFrame` call changes neither what is read nor when. The structure is still read after the per-channel writes, so the frame still carries the values just stored. If `StructDynamicEQ` is a value type, passing it directly copies it the same way the local did. The unused `maxEQ` and `maxCh` zero initialisers go away with no effect. The tip window's placement, the overlay toggle around `ShowDialog`, and the early return when `eqCount` is 0 stay exactly as they are.

A test should fix the outputs. Importing N input bands should write module IDs starting at `EQ_START` and stop at the model maximum. For each project version, `DynamicEQSendValue` should send the frame from the matching model structure for the requested band, or send nothing for versions without a branch. The default-reset path should still write to the structure for the active version. Running these on both sides of the refactor and getting identical frames is the main check.